Support for the Authorize.Net, CyberSource, eWay and Moneris payment gateways only exists in builds compiled with the matching gateway symbols. A build without those symbols silently lacks both the credential-test helpers and the provider registrations, so choosing one of those providers fails, and the interface surface differs from build to build. Every gateway should be compiled into every build, so that which provider is used depends only on configuration and not on how the binaries were compiled.

Right now the gateway helper wraps the using directives for the Authorize, CyberSource, eWay and Moneris Control and Model namespaces in GATEWAY_AUTHORIZENET, GATEWAY_CYBERSOURCE, GATEWAY_EWAY and GATEWAY_MONERIS blocks. It wraps TestAuthorizeNetCredentials, TestCyberSourceCredentials, TestEwayCredentials and TestMonerisCredentials the same way. Only SecureTrading is always compiled. The same symbols guard the container's switch cases for Gateways.AuthorizeNet, CyberSource, Eway and Moneris, and the TestAuthorizeNetCredentials member on the interface. So a build without a symbol drops that provider's case from the switch, and a configured provider with no branch then hits the default, which the comment says rejects it at start-up. The binary's capabilities are decided at compile time, not by configuration.

Removing the #if/#endif pairs outright is simpler and clearer than keeping the symbols and defining them all by default. Whole classes of build variation go away, and the interface and its implementation cannot drift apart under different symbol sets. The method bodies stay as they are. Only the conditional wrapping goes.

What else has to change: the gateway assemblies must now be referenced by every project that compiles these files. That probably means project files and package references, which I still need to check, along with any build configurations or CI scripts that define these symbols. Other files that still use these guards need the same cleanup, or they will disagree with the interface. Tests should check that the container resolves IBusinessPartnerController and IBusinessPartnerCreditCardController for each of the four providers without any symbols defined. They should also check that the helper exposes all four Test*Credentials methods.